Looking up a Gemini day in the chat tree fails under some system cultures. On a German machine the slash date comes out with the local separator, and on a Thai machine the year is not the Gregorian one. The date search patterns should be the same on every machine, whatever the culture.

GetGeminiTreeDateSearchPatterns builds its patterns with date.ToString and the formats "yyyy/MM/dd", "yyyy-MM-dd" and "yyyyMMdd", but passes no culture. Formatting therefore follows CultureInfo.CurrentCulture. In a custom format, "/" is the culture's date separator, so de-DE turns it into a dot. Worse, th-TH uses the Buddhist calendar, so "yyyy" gives 2568 instead of 2025 in all three patterns. The stored Gemini labels carry Gregorian digits, so none of these three patterns match.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That pins both the "/" separator and the Gregorian calendar. I could escape the slash instead, but that would not fix the Thai year. FormatDateLabel is a separate path, and I still need to check that it gives the expected label under these cultures. A test should set CurrentCulture to de-DE and then th-TH and expect exactly "2025/11/03", "2025-11-03", "2025/11/03", "20251103" for 3 November 2025. It must restore the original culture afterwards.